The WSRR Visual Studio package hard-codes its menu command IDs as bare numbers, 256, 261 and 262, in more than one place. They appear where commands are registered with the menu command service and again in QueryStatus, where the menu text is chosen. The GUIDs on the package, the tool window and the options page are also inline string literals. Nothing ties these values together or to the command table, so a change in one spot can silently break menus. The IDs and GUIDs should each come from a single named definition that every use refers to.

In this file, the initialization code registers three commands against GuidList.guidWSRRPackageCmdSet using the literals 256, 261 and 262. The first command shows the WSRR window through a MenuCommand. The other two are OleMenuCommands wired to PublishFileCallback and PublishCollectionCallback. Further down, QueryStatus sets every command's flags to supported and enabled. It then compares prgCmds[0].cmdID against the same three literals to pick the localized text: launch the service registry window, publish as document, or publish as collection. A comment there already says these IDs must match the ones registered in Initialize and the command table. That matching is only enforced by eye. The package class has the same literals in its own Initialize, and the package, window and options page carry their GUIDs as inline strings.

I want named constants on PkgCmdIDList, cmdidWSRRWindowTool, cmdidWSRRPublishFiles and cmdidWSRRPublishCollection, used everywhere. That way registration and QueryStatus cannot drift apart. The constants are probably uint, which is why the CommandID constructor needs an (int) cast. The QueryStatus comparisons against cmdID can use them directly. I still need to check that PkgCmdIDList and GuidList actually define these members with the right values. They must be exactly 256, 261 and 262 in that order, matching the command table. I also need to check that GuidList exposes the package and window GUID strings, and that OptionsRoot defines its own GUID constant. A wrong value there changes registration silently. The GUID attributes need compile-time constant strings, so const string fields are required, not Guid values.

While I'm in here, I'll drop the ((MenuCommandService)mcs) casts on the two publish commands. The window command already calls mcs.AddCommand without a cast. The cast adds nothing, and it could only fail if the service weren't a MenuCommandService. I am not going to switch the window command from MenuCommand to OleMenuCommand here. That would change behaviour rather than just naming. In the package class I'll also rename h and type to window and succeeded for readability, and reword the comment that listed the numeric IDs.

Runtime behaviour should not change, and a test should pin that down. It should check that the registered CommandIDs are still 256, 261 and 262 under the command-set GUID. QueryStatus with a single command of each ID should return S_OK and set the matching localized text. The GUID attributes on WSRRPackage, ServiceRegistryWindow and OptionsRoot should still resolve to their previous values, or the existing registry entries and tool window persistence would break.